The diagnostics report collects problem codes in shared static state that is reset at the start of each GetData call. When two reports are generated at the same time, their problem codes mix or get wiped. Each concurrent report should show only its own problems.

Today `ProblemsFound` is a single static list for the whole process, and GetData clears it before collecting. A second caller that starts mid-run clears the first caller's codes, and both then append to the same list, so each report shows the other's problems. Its own doc comment already admits this. Rewriting the class into instance state would mean touching every helper that uses the list. A lock would serialise whole report runs. Marking the field `[ThreadStatic]` gives each thread its own list with a one-line change.

One catch is that a thread-static initializer runs only once, on the first thread to touch the field, so on every other thread the field starts null. For that reason GetData has to assign a new list at its start instead of calling `Clear()`. I still need to check two things. First, nothing reads `ProblemsFound` outside a GetData call on another thread. Second, GetData does not hand work off to tasks or await across threads, because either would split the state again. A test should run two GetData calls on separate threads, with inputs that produce different codes, and assert that neither report contains the other's codes.